The rampage side mission is out of step with the other side missions. Its members have names that say nothing, and its mode check and timer calls don't match how the delivery mission now talks to the shared mission template and the city timer. It should follow the same lifecycle as the other missions: in timed mode it starts the countdown and fails when time runs out. Damage dealt counts toward the target, and reaching the target completes the mission. Player death fails it. Cancelling undoes every hook it made.

Today the rampage mission stores its mission info in a field with an unclear name and calls base members whose names give no hint of what they do. There is a change-notify call, a complete call, a fail call, and overridden start and cancel hooks. It checks its mode against OSMTypeMissions.Time, while the delivery mission uses OSMTypeMissionMod. It drives the timer through two unnamed OSMTimeController methods. The behaviour itself is fine. Start hooks damage from Healther and CarLife, hooks player death, and hooks the timer only in time mode. Damage raises CurrentCount and completes once it is no longer below TargetCount. A tick stores the time left and fails unless TotalSeconds is above zero. Cancel mirrors the setup.

The need is alignment. The delivery mission now overrides m_Start and Cancel and calls InvokeChange, m_Complete and m_Fail. It starts the countdown with StartTimer(Info.CurrentTimer, false) and checks OSMTypeMissionMod.Timed. The new race mission uses the same vocabulary. The template and timer controller probably expose exactly these names now. If so, the rampage mission has to speak them too, or it stops fitting the template. I could keep the old names as aliases on the template, but that leaves two names for each hook and keeps the unclear ones alive. I'd rather rename the call sites, so every mission reads the same. The only argument I pass besides the time is the false flag. The delivery mission passes the same flag, and the timer test shows false means a scaled timer that halts on pause. A rampage shouldn't keep counting down in a paused game, so false is right.

Edge cases stay where they are. Reaching the target exactly completes, and so does overshooting it, as the comment explains. A tick landing on zero fails, and so does any negative remainder. Cancel unhooks the timer and calls StopTimer only in timed mode, mirroring start. So TypeMissionMod must not change while the mission runs, the same assumption the delivery mission documents. Damage can keep arriving after the target is met, and m_Complete would be called again. Whether the template tolerates a second completion or fail still needs a look, but the renaming doesn't change that path.

The base class, OSMTimeController and the mission-mode enum have to offer the new names: Info, InvokeChange, m_Complete, m_Fail, m_Start, Cancel, StartTimer, StopTimer and the Timed value. Other missions using the old names need the same treatment, as the delivery mission already gets. Anything else referring to OSMTypeMissions.Time should be searched out.

For tests, the timer already has coverage. It checks counting down to a single end, holding when stopped, and halting under a zero timeScale unless unscaled. For the rampage mission, behind the side-missions build guard, a test should cover four things. Damage summing to exactly the target completes, while one short does not. In timed mode a zero tick fails. Player death fails. After cancel, further damage and ticks change nothing.